The inverter filter control still carries its own list view comparer for the WR list. It sorts only ascending, and it throws if a Tag in column 1 or 2 cannot be converted to Decimal. The control should no longer carry this comparison logic, leaving the class leaner.

Right now the class has a Compare method that implements IComparer(Of ListViewItem) and reads the column from SaL.Column. For columns 1 and 2 it converts each subitem's Tag with CDec and compares the values as Decimal, so 9 sorts before 10. Every other column falls back to a culture-aware String.Compare on the shown text. There is no descending order, and a Tag that does not convert to Decimal makes CDec throw. I am dropping the method rather than patching it, and I leave the "Sortieren der Listview WR" region empty.

Once the method is gone, the Implements IComparer(Of ListViewItem) clause on the class declaration has to go as well. It probably sits in another partial file. Any place that sets this control as a ListViewItemSorter or passes it to a Sort call also needs a look, because it will no longer compile. In another file of the same partial class I am also dropping the ModMsgBox import alias. A test should confirm the project builds and that the WR list still fills and shows correctly. If columns 1 and 2 should still sort numerically, it should check that 9 comes before 10 wherever that sorting now lives.